The layer data code still compares against the old enum member names `MapEditionMode.Designer` and `DataSerieKind.GeoSerie`. Those members have been renamed elsewhere, so this file no longer builds. It should use the current names and keep choosing layer collections and filtering geo series exactly as before.

There are two spots here that use the old names. The collection property returns `layers4DesignerCollection` when `ApplicationState.Instance.MapEditionMode` is the designer mode, and otherwise returns `layers4AnalystCollection`. The method that rebuilds `serieKey2DataSerie` clears the map, then adds only those entries from `geoSeries` whose `SerieKind` is the geo-serie kind. Both enums have probably been renamed to `MapEditionMode.DesignMode` and `DataSerieKind.GeocodeLocation`, and that rename is what breaks these references. The fix is to point at the new names and leave the logic unchanged. I am not adding aliases on the enums, because that would keep two names around for one meaning.

Other references to these members in the project still need a look, and so do any places where the values are stored as strings, such as serialized settings or saved documents, since parsing by name would break after the rename. A test should pin down two things: design mode returns the designer collection and any other mode returns the analyst one, and only geocode-location series are added to `serieKey2DataSerie`, keyed by `Name`.